The byte-conversion helpers in the util namespace, convertLong and convertInteger, name their working buffer with a generic placeholder, array. The same kind of placeholder name shows up in the hex, byte-array, checker and stream-reading helpers. Readers have to work out what each variable holds. Maintainers want names that say what each variable holds, so the utilities read clearly and are easier to review. Behaviour and output must not change at all.

Right now convertLong allocates an eight-element byte array called array. It fills it big-endian, taking the unsigned right shifts by 56 down to 0, each masked with 255, and returns it. convertInteger does the same with a four-element array, shifting by 24, 16, 8 and 0. The logic is fine. The issue is only that the name array says nothing about what the buffer is. The neighbouring helpers in this package have the same problem, with placeholders like array, array2, num and text.

My plan is to rename the local in both methods to bytes, which describes the returned value, and leave every expression untouched. I'm doing the sibling utilities in the same pass so the package reads consistently. In the hex code that means message, decoded and hexDigits. In the byte-array helpers it means result, copy, sub and reversed. In the stream reader it means buffer and length. I'm choosing a pure rename over, say, a shared loop or a library call. Rewriting the shift sequence would risk changing byte order or masking for no gain. The explicit per-index form also makes the big-endian layout obvious.

Since only local names change, there are no caller updates and no signature changes. The new name bytes doesn't clash with the parameter number. The existing tests should still pass unchanged. A test worth keeping checks that convertLong puts the most significant byte at index 0 and that convertInteger handles negative values through the unsigned shift, for example -1 giving four bytes of 0xFF.